The daily login achievement stops counting logins around New Year. After playing on 31 December, logins on the first months of the new year are not counted as new days. Each calendar day should count exactly once, including across year boundaries.

Right now the day key is built by joining `today.Year` and `today.DayOfYear` as plain digits, then parsed with `int.Parse` and compared against `_AchievementLoginSaveKey` using `day > saveDay`. Within a single year the key still grows, because a longer string makes a larger number. Across a year boundary it fails. Day 365 of 2024 gives 2024365, but 1 January 2025 gives 20251, which is smaller. The check then fails until the new year's key grows long enough to pass the saved one. Zero-padding the day-of-year to three digits makes every key seven digits long, so the numeric order matches the date order. I keep the int comparison and the saved key instead of switching to a date type, so the stored format barely changes.

There is one edge case for the transition. A saved key in the old format with a one- or two-digit day, such as 202445, is smaller than the new padded key for that same day (2024045). So one extra login may be counted on the first launch after the update. I still need to check whether that matters. A test should check that 31 December to 1 January gives a strictly increasing key, and that two calls on the same day give equal keys.